On Mono, saving the settings blanks out every text setting the current session did not itself assign. For example, a settings import or any other Save() call leaves template names, headings and the data directory empty afterwards. Settings of both the main program and the BRADARIX part must survive a save with their values intact.

At startup, Main enables visual styles, runs prepareData to set up the working directory and database copies, and then opens the GeoTab window. Nothing touches the settings objects before that. Under Mono, ApplicationSettingsBase.Save() writes string properties that were never assigned in the running process as empty values. Every Save, including the one done by the settings import, therefore wipes values like XsdTemplGT5 or VVnadpisKN. It also wipes BRADARIX's DefaultDataDir, because that class lives in a separate settings class.

Patching each Save call site would miss some, and so would listing individual properties. The simplest fix is at startup, after prepareData. For both Properties.Settings.Default and BRADARIX.Properties.Settings.Default, I loop over the Properties collection and assign each value to itself, so Mono treats everything as set. This needs System.Configuration. The method must be reachable through reflection, so the test helper that imitates startup can call it too. A test should export, change and import settings, then Reload both classes. It should check that the set values persist and that the untouched strings keep their defaults.